The General Method Profiler code is hard to read because of terse or misleading local names and fields that break the naming convention. The constructor uses `c`, `mw`, `msize` and `cw`. The row drawing code uses `yy`. The call-tree column widths are mutable instance fields but are spelled in PascalCase like constants. Related helpers use `frame32` and `onlyControlsEnabled`. I want these renamed so each name says what the value is and follows the project's underscore-camelCase rule for private fields. Nothing the user sees or any stored setting may change: window sizes, minimums, config bindings and drawing output stay identical.

At the moment the constructor reads every setting through a local called `c`. It builds the main window's minimum size in `mw`, computes the default size into `msize`, and builds the call-tree minimum in `cw`. Both windows are then registered with those values and their position and size config entries. The code works, but each short name has to be traced back to its assignment to see what it holds. A config object, a minimum size and a default size are different kinds of value, and `mw` versus `msize` doesn't make the difference clear. I'll rename them to `config`, `mainMinimumSize`, `mainSize` and `callTreeMinimumSize`. The 760x420 and 800x520 minimums, the 650 hint and the argument order into `ProfilerWindow` stay exactly as they are.

The three call-tree width fields, `TreeNameWidth`, `TreeNumberWidth` and `TreeOpenWidth`, are declared as private floats with initial values of 440, 102 and 72. The comment above them says they are fields so they can change at run time, and they do: the tree layout code reassigns all three through `CalculateHeaderAwareWidth` whenever `GUI.skin` changes. Spelled in PascalCase they look like constants or properties, which hides the fact that they are mutable. The other private fields in this class use a leading underscore, so I'll rename them to `_treeNameWidth`, `_treeNumberWidth` and `_treeOpenWidth`. I considered turning them into properties or real constants, but that goes against the documented need to change at run time and isn't needed for readability.

Because they are fields, renaming them means updating every reference in the other parts of the class. These include the header cells that draw "Context / method", the numeric columns and "Navigate". They also include the `TreeContentWidth` expression and the skin-change block that recalculates the widths. If any of those is missed the build fails, which is good: the compiler will catch any reference I miss. I should still search the whole project for the old names in case something like reflection or a string refers to them, though that's unlikely for private fields.

In the group-row and method-row drawing methods, `yy` holds `contentRect.y + y`, which is the absolute top of the row. The method's own `y` is the running offset that ends up increased by `rowHeight`. Calling the other one `yy` makes the two easy to mix up, and mixing them up would silently misplace cells. I'll call it `rowY` and pass it everywhere `yy` was used: the toggle and label buttons, the cells from `DrawCell` and `DrawMaxColumns`, and the call-tree toggle rect. `y` itself keeps its meaning and its increment.

In the sample-recording path, `frame32` holds `Time.frameCount` and is passed to both `AddSample` calls. `frameCount` says what it is. In the selection toolbar, `onlyControlsEnabled` holds the incoming `GUI.enabled` and is restored at the end. The comment there calls it the saved enabled state, so `wasEnabled` fits better. `controlsEnabled` is still derived from it together with `!IsTransitioning`, so the logic doesn't change.

None of this should change behaviour, so the checks are simple. The project compiles. Both windows open with the same default and minimum sizes and still restore their saved positions. Group rows and method rows line up with the header in both the Avg1s and 60-second views. Changing the GUI skin still recalculates the tree column widths and the tree's content width.